The enemy life bar code carries redundant noise. It has a double cast and extra parentheses in the HP-rate division, and a temporary variable that only gets returned. I want these two spots tidied so they read cleanly, with behaviour left exactly as it is. This is part of a wider cleanup pass over the codebase.

In EnemyLifeBar, the setter that takes inHp and inMaxHp computes the rate by casting both operands to float inside a parenthesised expression. Casting inHp alone already forces float division, because C# promotes the int inMaxHp. The second cast and the outer parentheses add nothing. CurrentRate stores (mMask.localPosition.x - mEndPos) / mLength in a local and then returns it, so I can return the expression directly. The same kind of tidying is going on elsewhere: a redundant ternary in the audio mute getters, a split declaration in ScoreManager, and a needless cast in the framework's AddComponent.

Both edits must leave the results unchanged. The division stays float division, so ratios like 1/2 still give 0.5 and not 0. The existing comment about a zero max HP still applies: that case still produces a non-finite rate. This cleanup does not address it, so I leave the comment in place. A test only needs to confirm that SetHpRate receives the same values for ordinary HP pairs, and that CurrentRate is unchanged for the same mask position.